The PelteFen tests include a case that builds a RevitParameter, sends it through protobuf and checks that it comes back as a RevitParameter. That case should go, as part of trimming several test suites back to what they need to cover, so each suite stays small and focused.

Right now RevitParameterComesBackAsRevitParameter builds a parameter with a fresh node Guid, the id 4711 and the strings "Dimensions" and "Width", and sets an int value of 300 "mm". It then passes the parameter through toProto and RecordFactory.FromProtobuf. It asserts three things: the result is a RevitParameter, RaldevanObjectId survives, and Record.RecordsAreEqual holds. That goes beyond what I want this file to pin down. I'm trimming the neighbouring suites the same way, so I'll delete the test outright rather than loosen its assertions or move it to another file.

Once it's gone, the file continues straight to RegisteredTablesIncludeTheObjectPropertyTables. Its comment says the table id is named so that nothing but RegisterTables registers it. Creating a RevitParameter could probably register tables as a side effect, so I should check that the remaining test and any other test left in the file don't rely on it. Nothing else needs to change here beyond the rest of the file still building and passing.